Importing a Shandong water-conservancy (sdsl20) bill fails when one machine appears on more than one summary row, meaning several rows with ProID 607 and unit 台班 point at the same item. The import dies with a duplicate-key error when it writes the machine's cost figures to that item a second time. Such projects should import cleanly. The item should carry its shift-cost figures, including hrgj, with the last matching row's values standing. Real bills list machines this way, and today they cannot be opened at all.

The summary step in the import module computes rgf, rj, clf and the other totals for an item. It then writes them into item.DicData with Dictionary.Add under keys like hrgj, hrglp, hrgh, hclf, hage, TotalPrice and TotalAmount. The existing comment already admits the problem. Add throws when the key exists, so a second summary child with ProID 607 and unit 台班 belonging to the same item fails on the first key it tries to write again. Running the step twice on one item would fail the same way.

I could guard each write with ContainsKey and keep the first value, or sum the figures across rows. Summing would change what the keys mean and risk double counting. Keeping the first value needs a guard at every key. Assigning through the indexer is the smallest change. Each write becomes idempotent, and the last matching row's figures stand. Every key in the block has to switch, not just hrgj, or the next Add would throw instead. I will rewrite the comment to describe the last-one-wins rule. The hclf note about the second region stays as it is.

For the test, the shared node-list mapping needs entries for a Machine node (Zbgyjx) and for Cost (Rcj) and CostRow (RcjMx) nodes, using the attribute names the importer reads. The bill should have one machine M1 and two identical Cost rows R1 and R2 under it, each with pro 607, unit 台班 and a child row pointing to labour G1 with quantity 2. A labour cost R3 at price 100 completes it. The test asserts that the import completes and that the unit's single item reports hrgj as "200.00". That value is two units of labour at 100. Because both rows are identical, the test does not tell which row wins.